When an ore generator block is broken, the code that nudges the spawned drop uses a direction variable whose name says "away from the player", while the vector actually points toward the player, as its own comment says. The name should match the real direction, with no change in behaviour.

In BlockEntityGeneratorOre the push is built by subtracting the block centre, Pos offset by 0.5 on each axis, from the player's position and normalising the result. That vector runs from the block toward the player. The comment just below already says so, and the motion set on entity.ServerPos scales it by 0.2 horizontally and 0.1 vertically, so the drop moves toward the player. Only the name awayFromPlayer disagrees, and it invites someone to "fix" the sign and send drops the wrong way.

I want the push toward the player kept, so the right fix is renaming the variable to towardPlayer, not negating the vector to fit the old name. The arithmetic, the scale factors and the comment stay as they are. Because nothing observable changes, no new test is needed. If one exists, it should still check that the drop's horizontal motion points toward the breaking player. Sub probably changes the vector it is called on, so it is worth confirming that XYZ hands back a copy.